The single-record editor that opens from the audit screens shows every property of the business object as editable. Saving, however, writes back only a fixed set of columns, so edits to any other field are silently lost. Only the columns the save actually writes should be editable, and every other field should still be shown, read-only. This applies to each record form, including the environmental-management form.

The base record form loads the row into the business object with setDB_To_Biz and hands that object to the property grid. Saving goes through updateRecord. For this form, updateRecord probably ends up in SetDatacollectionEntironment2016.updateHJGL, which writes a fixed list of columns. The grid has no way of knowing that list, so every property looks editable. That misleads the auditor. I'm adding a virtual getUpdateColumns to the base form, returning a comma-separated list that defaults to empty. The base wraps the business object in a TypeDescriptionProvider that marks every property outside that list as ReadOnly. The alternative would be per-property attributes on each business class, but those classes are shared with other code. The set of writable columns belongs to each form's update, not to the class.

Here I override getUpdateColumns and copy the column list out of the updateHJGL SQL by hand, BZ included. The list has to match exactly. A missing column makes a writable field read-only, and an extra one brings back the silent loss. The base matching ignores case and also accepts a "str" prefix on property names, so I don't need to list both forms. Sibling forms each need their own override. A test should open this form and check that a listed column like JGYS_QTHBTZ is editable, and that a column outside the list is read-only.